In the music list, pressing on a difficulty level button and dragging should scroll the page, not pick that level. It should also leave no pending selection behind. A plain click on the same button should still select that level for that song. Without this, players who start a scroll on a level button may jump into a song by accident.

The existing scroll test in MusicTests checks only the scroll limit. With one entry the page can move two rows. With three it follows the count, reaching 326 when dragged up and 0 after DragPage(-1000). Nothing covers a drag that starts on a level button inside a row, such as levels[2] of Row(0).musicLevelController. That gesture probably behaves differently from dragging empty page space, because the button may swallow the drag or treat the release as a click.

I want the test to extend the same scenario instead of adding a new one, since the three-row scene is already at position 0. Engine.Press on the level, Engine.Drag by 150 upward, then Engine.Release should leave the scroller at y 150 and levelClicked null. A following Engine.Click on the same button must still report EMapLevelName.HARD with the musicData of data[0]. That check makes sure the drag did not break normal clicks. The scene code may need to change so that button drags are passed to the scroller and a click is cancelled once dragging starts. I still need to check that code.